The report centre extension still uses the old GalretiaMessageBox and GalretiaButton from Obrotro.WinFormsControls.Forms for its prompts. That shared library now provides the message box as CtxMessageBox with a CtxButton result, so these call sites need to move over for the extension to build against it. The delete-specification task should work exactly as before: the same localised prompt for one spec or many, the same Yes/Cancel buttons and warning icon, and deletion only on Yes. Unused using directives in the touched files should also go.

The delete-spec task's Activate declares a GalretiaButton local. It calls GalretiaMessageBox.Show with a localised prompt. For exactly one CMO the prompt is $DeleteOneSpecPrompt and is formatted with the Cmo's Name. Any other count uses $DeleteManySpecsPrompt with cmos.Count. Both prompts offer YES | Cancel with MessageBoxIcon.Warning, and the code deletes only when the result equals YES. Because the forms library exposes the box as CtxMessageBox and the enum as CtxButton, these names are what I need to change.

I'm swapping type names in place. The arguments, their order and the branch logic stay the same. Both names live in the Obrotro.WinFormsControls.Forms namespace, which this file already imports. I could add a type alias so the Galretia names still resolve. I'd rather not, because the run, schedule-delete, wizard and mail-editor call sites move to the new names too, and one name across the extension is clearer. The using for ReportCentre.Interface.Services looks unused here, so I'll drop it. I should confirm the build still resolves everything without it.

For edge cases, a zero count still goes to the "many" branch, as it does now. The YES comparison must stay a direct equality so that Cancel or closing the box deletes nothing. I'll also need to look at the untouched part of the file, and at the other files, for any remaining Galretia references. A test should cover three things: one CMO shows the named prompt, several show the count, and only a YES result reaches the delete loop.